The pointer event model's action and source-type enums are too narrow. Events that are out of range, leaving, coming into range or updating can't be represented. Other code spells existing values differently (Android-style ACTION_DOWN, PEN, Touch, HoverExit, mouse). Those names should resolve to the same values so producers compile and map correctly.

Right now the action enum stops at HoverLeave after Down, Move, Up, HoverEnter and Hover. SourceType has only Pen (explicitly 0), Finger and Mouse. Incoming events that report leaving range or a generic update have nowhere to land. Code written against other naming conventions, such as ACTION_MOVE, TYPE_Finger or lowercase pen, doesn't compile against this model. I'm adding OutOfRange, Leave, InRange and Update as genuinely new members after HoverLeave, so every existing underlying value stays put. That matters if anything probably serializes or compares these as integers.

For the alternate spellings I'm using enum aliases set equal to the canonical members rather than separate new values. An alias like ACTION_UP = Up is the same number, so equality checks and switches keep working. The catch is that a switch listing both Up and ACTION_UP won't compile, and ToString on an aliased value may print either name. Any code that relies on those names as text probably needs a look. Tests should pin the aliases' equality to their canonical members and check that the existing values are unchanged.